The program's data folder has no agreed names for its subfolders (temp, log, license, settings, database, backup), for the main, backup and product database files, or for the settings file inside a layout archive. Without them, paths get built inconsistently, and layout archives cannot be read back reliably.

Right now the constants class already holds other names, such as ERROR_LOGGER_FILENAME "errorlog.txt" and the media, eyecatcher and camera names the helper uses. A new path helper is meant to build every folder under a root in the user's application-data folder, and a layout import is meant to find its settings file inside an extracted archive. Both need shared names to point at. If each caller spelled out "Database" or "CALLAREL.fdb" on its own, one typo would split data across folders, or the import would miss a file that the export wrote under another name. So I'm putting the names next to the existing ones, as plain const strings. The helpers can then bring them in with a static using.

The database file names and the backup name have to stay stable, because renaming one later would orphan data users already have. The helper also uses image, media, eyecatcher and camera names, which probably need a look to confirm they exist too. A test should check that the layout import reads the settings file under exactly the name the layout export uses.